Three things in the sensor handling misbehave. The French and English log headers are written in the ANSI code page, but the rows that follow are written in UTF-8, so one file mixes encodings and accented French headers come out garbled. A Typhoon090 reply with too few fields throws instead of being treated as a failed reading, so polling does not stop cleanly. Millisecond-to-unit conversion can produce text like "3.333333" instead of a four-digit count. Headers and rows should share one encoding, short replies should count as errors, and conversions should always give whole padded counts.

When a new log file is started, the header line is chosen by culture. The French and default branches call File.AppendAllText with Encoding.Default, the ANSI code page, while the Chinese branch already uses UTF-8, code page 65001. Every row after the header goes through File.AppendText, which writes UTF-8. So a French file opens with "Échelle", "Déclenchement" and "Référence" in one encoding and the data in another, and any reader picking a single encoding gets one part wrong. The fix that fits is to write those two headers with Encoding.UTF8, like the Chinese header and the rows. Converting the rows to ANSI instead would break Chinese. I'll shorten the comment to say that headers and rows share UTF-8.

In the Typhoon090 branch, the wind reply is split on commas and items[1] and items[3] are read directly. A cut-short reply such as "$WIMWV,180.0*00" has too few items, so items[3] throws IndexOutOfRangeException. The code never marks it with is_error, and is_error is what the rest of the loop treats as an error. I'll check items.Length < 4 first and set is_error, then chain the two TryParse calls with else-if so none runs on a short array. items[0] always exists after Split, so the RecordInfo call after the check is still safe.

msToUnit divides value × 1000 by ms and pads the result to four characters with zeros. The quotient is formatted as it is, in the current culture, so 1 with ms 300 gives "3.333333" or "3,333333", which is not a count the sensor command can use. Wrapping the quotient in Math.Round yields a whole number, so "0003" comes out. Math.Round with no mode rounds midpoints to even, so an exact x.5 can go down. I'll check that this is acceptable for the sensor values that are sent. Values of five or more digits are still not cut, as before. The "0,5" with ms 250 example still gives "0002".

The other sensor code has related gaps. The UC? query can return an empty string, and Substring would then throw, so it needs to report that the sensor did not respond. dp2 truncates float error such as 2 × 1.05 down to 2.09. The developer command form saves or gets with no command selected. These probably go together with this fix, and a wind-speed assertion that cuts the text at four characters should split on the space instead.

A test should start the Typhoon simulation, send a reply cut after the direction, and check that the connection drops back to the unconnected tab with the "sensor stopped responding" status and no exception. It's also worth checking that a French log file reads back in UTF-8 with its accents intact, and that msToUnit with 1 and 300 gives "0003".